When a client is removed, the server strips its id from every subscription, binding and value-keyed binding index entry it belonged to. It always writes those entries back, even when no clients are left in them. The result is empty index entries that pile up over time and that lookups still find. Unsubscribe already deletes an entry once it is empty. Client removal should behave the same way, so that after a removal no subscription or binding index entry with zero clients remains.

In the client-removal path, each subscription channel is looked up in Subscriptions with a lock. The client id is removed from the cached subscription, and the entry is then always passed to Update. The comment there even says emptied entries are updated rather than deleted. The loop over client.GetBindings() does the same for Bindings, keyed by record key. It also does the same for BindingsWithValue, keyed by the record's JSON, which is only visited when the key-only binding exists. So a channel or binding whose last client leaves this way keeps a stored entry with no clients, and unsubscribe would have deleted it.

My fix is to check the count after each Remove. If GetClientIdCount() is greater than zero, I call Update as before. Otherwise I call Delete with the same key, domainKey, cached object and lock, matching what unsubscribe does. I want Delete to consume the lock taken by Select exactly as Update does, so no lock is leaked in either branch. That is probably the case, but I still need to confirm it in the store implementation. Trying to avoid the write entirely isn't an option, because the lock must be released either way. The stale comment needs rewriting to describe the new behaviour.

There is an edge case in the binding path. If the key-only binding is deleted because it became empty, the value-keyed entry is still checked afterwards, which is what I want. Tests should remove the sole client on a channel and on a binding with a value. They should then assert that Select returns null for each of the three indexes. A second test should keep another client present and check that the entries survive, now without the removed client.